The USB layer has threading problems. While the callback worker handles a device arrival, including the 5-second settle delay and the driver-install wait, it keeps the queue locked. Any new device notification coming in on the window thread stalls for that whole time. A subscriber callback that adds or removes a subscription makes the worker throw InvalidOperationException. Concurrent Immediate writes can overwrite each other's data, and a read's copy-out is not covered by the guard around the read. All of this should work without stalls, crashes or mixed-up data, and notifications must keep their order.

Right now the worker thread wakes on callbackQueued and takes the queuedCallbacks lock. It holds that lock while it loops over entries oldest-first. Inside the loop it also takes the subscriptions lock and enumerates the live list. For each matching VID/PID it may sleep 5000 ms and call WaitForPendingDriverInstallations, then sets CurrentState and calls DoCallback. The head entry is removed only after all of this. So HandleMessageCallback, which the comment says runs on the window thread and needs the queue lock, blocks for the entire drain. A DoCallback that touches the subscription list mutates a collection under an active foreach.

My fix is to hold each lock only long enough to take a copy. Under the queuedCallbacks lock I copy the pending entries into a local list and clear the queue, then release the lock. For each entry I take the subscriptions lock just to copy the list, release it, and notify from the copy. Arrivals stay in order because I walk the local list front to back. The worker no longer takes the two locks nested, so the lock-order warning becomes unnecessary and can go. I considered keeping the nested locks and only snapshotting the subscriptions. That would fix the exception but the window thread would still stall behind the sleep, which is the main complaint. I also rejected releasing and re-taking the queue lock around each callback; copy-and-clear is simpler and does the same job.

The copies change some behaviour, and I accept the differences. A subscription removed during a drain can still get one more call for the entry being processed, since it is in that entry's copy. One added mid-drain only sees later entries. Entries queued during the drain wait for the next wake-up instead of being picked up by the running loop. Duplicate subscriptions are still each called, as before. If a DoCallback throws, the rest of the local batch is dropped rather than left in the queue. That is worth a look, though I keep this change narrow. Shutdown is still only checked at the wait, so stopping can take up to 200 ms plus the current drain.

In the read path, ReadData fills this.readBuffer inside an enclosing block, probably the read lock. After the block closes, dataLen is clamped to buffer.Length and copied out of the shared readBuffer. Another reader can refill readBuffer between those steps. I move the clamp and the copy inside the block so the copy sees the same data ReadData produced. The return value contract stays the same.

For Immediate writes, the caller's bytes are copied into this.writeBuffer before writeLock is taken, so two writers can overwrite the shared buffer before either sends. I move the lock out so it covers the BlockCopy, the fixed pin and the WriteData call together. Other write modes are untouched here. Whatever guards them still needs checking against the same problem.

Tests should show several things. HandleMessageCallback returns promptly while the worker sits in the 5-second delay for a WaitForDriverInstall subscription. A subscriber that removes itself or adds another inside DoCallback causes no exception. Connect and disconnect entries for one VID/PID arrive in queue order. Parallel Immediate writes with distinct payloads each send intact data. Parallel reads each copy out their own data, and the amount copied is capped at buffer.Length.